The camera shake misbehaves during long or rapid combos. The weight targets keep drifting past their valid range as hits pile up. When a new shake interrupts one still running, the camera jumps instead of easing back. Shakes should stay bounded and blend smoothly when hits come quickly.

Right now each hit subtracts 0.025 from targetWeight0 and adds 0.025 to targetWeight1 with nothing stopping them. After enough hits, targetWeight0 goes negative and targetWeight1 goes above one. They are probably used as blend weights, and values outside zero to one would overshoot. Clamping each update with Mathf.Clamp01 keeps the running total inside that range. The step size stays the same, so the early hits still ramp the way they do now. I'd rather clamp at the point of change than where the weights are used, because then the stored state itself is always valid.

The shake also calls DOKill(true) on sceneCamera and fightFocusCamera before starting a new DORotate. That completes the running tween, so it snaps the rotation to zero just after the new euler angle has been set, and the shake breaks. Calling plain DOKill() stops the old tween where it is and lets the new rotation take over. A test should hit many times and check that both weights stay in zero to one. It should also check that a second shake during the first still starts from the tilted angle.